Scanning the loaded assemblies for implementations of T fails outright when any assembly has a type that cannot be loaded, for example because a dependency is missing. The scan should still find every loadable implementation, so the embedded static files get registered instead of startup breaking.

Right now the code calls GetTypes on every assembly in AppDomain.CurrentDomain. This is especially likely to go wrong when p_cargaEnsamblados is true, because AssembliesTools.LoadAllAssemblies probably pulls in assemblies whose dependencies are absent. A single ReflectionTypeLoadException from one assembly aborts the whole SelectMany when it is enumerated, so the scan throws and UsaFicherosEstaticosIncrustados gets nothing. Skipping a failing assembly entirely would avoid the crash, but it would also drop the valid types inside it. I'd rather catch the exception per assembly and return its Types property, which still holds every type that did load.

The catch is that Types has null entries in place of the types that failed to load. GetAllTypesImplementingInterfaceT still needs a look to confirm it tolerates nulls. If it doesn't, the nulls have to be filtered out before the types reach it. A test should load an assembly where one type depends on a missing assembly and a second type implements T. It should check that the scan does not throw and that the second type is still found.